When this boss bullet pattern's per-bullet state is reset for a new burst, the storm state is left over from the previous use. Bullets that were storm bullets before can come back still acting as storm bullets. A fresh burst should start every bullet in its normal, non-storm state so the pattern plays the same way each time.

The reset loop runs over every i, j, k slot. For each slot it puts Pos.X and Pos_Start back to 9999, zeroes PosAmend, spdAmend and spd, and sets isNeedDraw to true. IsStorm is not cleared. So any bullet that was flagged as a storm bullet during an earlier burst probably keeps that flag into the next one. The update or draw code then likely treats it as storming from the very start. The fix is to add IsStorm[i, j, k] = false to the same per-slot reset.

I am keeping the reset next to the other fields rather than clearing the flag somewhere else, such as when a bullet leaves the screen. That way all per-bullet state returns to its defaults in one place. I still need to check whether any other per-bullet arrays are missing from this reset. A test should mark some bullets as storm bullets, run the reset, and then confirm that IsStorm is false for every index.